The schedule view model has unclear local and method names. The job view model factory local is called `fact`, and the handler that opens a job's work page is called `ItemSelected2`, with a stray "2" that suggests there is some other version. Give them descriptive names so readers can follow the job-loading code without guessing. Behaviour must not change.

The method that loads the day's jobs resolves `JobViewModel.Factory` from IoC into a local named `fact`. It fetches the scheduled jobs for `Date`, bails out if the token is cancelled, and builds one `JobViewModel` per job through the factory. For each one it subscribes to that view model's "ItemSelected" message and forwards the job to `ItemSelected2`. That method stores user permissions, re-fetches the job by Id, and opens the work page. Neither name says what the thing is. I'll rename the local to `jobViewModelFactory` and the method to `ItemSelected`. This is purely cosmetic and changes no logic.

Using the name `ItemSelected` means the method now shares its name with the "ItemSelected" message string. That reads naturally, but I need to check the class has no other member called `ItemSelected` that would clash or create an ambiguous overload. The method is private `async void`. Even so, I should search the project for any other reference to `ItemSelected2`, such as XAML bindings or reflection, before renaming. The subscription lambda must call the renamed method. No new test is needed beyond confirming that selecting a job still opens its work page.